On the move edit screen, the available-quantity figure for the store is computed in the background, so the page can show a stale balance. Tests currently have to sleep before reading it. Deleting a grid line does not reliably remove the right temporary row. Payments on a bill can be deleted even when the bill itself is not. Editing a line without a quantity should be ignored. These should all behave consistently.

Today `item_qty_thread` starts a new `Thread` on `update_item_qty` and returns at once, so the callback can finish before the balances are ready. A test has to wait a fixed time before asserting "الكمية المتاحة : 10". I'll call `update_item_qty` directly and keep the wrapper name so its callers don't change. The test then asserts the figure straight after loading the page, with no sleep. The cost is a slower request, which is acceptable. Running on a thread also probably touched page state after the response had ended.

The delete handler reads `NewValues["id"]` to build `no_` for `items_temp`. On a row delete, the id belongs in `Keys`, and `NewValues` is probably empty, so I'll switch to `Keys["id"]`. `sql_delPayment` deletes `bill_transactions` by `bill_id` alone. The `bills` delete that follows is limited by `comp_id`, `tr_type` and `check_user(r_user_id, …)`. I'll apply the same limits through a subselect on `bills`, so payments go only when their bill qualifies. Finally, the row-update guard returns early when `item_id` or `unit_id` is null. I'll add `qty` to that check so a half-filled line is skipped rather than used in calculations.